The export tests build the form's grid table by hand, repeating the same three-column setup the search helper already does. They also read the answerer's list of seen messages directly, without the lock that guards it while message boxes are still being answered on another thread. Tests should be able to get a ready grid and count seen messages through the test harness. That way the column setup lives in one place and the counting is thread-safe.

Right now the search helper in FormHarness fetches the form's private "dt" table through GetField. It adds NAME, ADDRESS and PHONE columns only when the table has none, mirroring what btnSearch_Click does. The export tests' FilledForm repeats the column adds, and it does so unconditionally. The two copies can drift, and calling the setup twice on the same view would throw on duplicate column names. I'll lift the guarded block into a harness function that returns the table. The search helper calls it in place of the inline code, and FilledForm uses its return value before adding rows.

The second problem is in Answerer. Saw takes a SyncLock on Seen before scanning it. The export tests, though, poll answers.Seen.Where(...).Count() from a lambda with no lock. Meanwhile, message boxes from the CSV export and from ThreadProc's releaseObject are being answered and appended on another thread, so enumeration can fail when the list changes under it. I'll add a Count method that takes a predicate and counts inside the lock. Saw becomes Count(...) > 0 so there is one locked path. Inside the class, I'll call Enumerable.Count explicitly, rather than as an extension method on Seen.

Behaviour the tests pin down should stay the same. The CSV test still waits for its "Export to Csv file Successfully!" count, and the Excel test still counts messages beginning "Exception Occured while releasing object". Now both polls are safe to run while answers keep arriving. Other tests that touch Seen directly probably deserve a look too.